Two settings tables that are read from the device model XML lose rows they should keep. In the payment-type-to-register mapping, a row disappears when the display name for its payment type cannot be resolved, even though the payment type and register id are both present. The tax table already keeps such rows with an empty name. In the cash drawer list, a cashDrawers section with several drawers shows only the first one. Every drawer should appear, and each entry should be skipped on its own only when its own data is bad.

In paymentTypeToRegisterIdMappingsFill, the name comes from GetName(paymentType) inside the same per-element try as reading paymentType and registerId. A throwing lookup therefore aborts the whole row. The existing comment says this is unlike the tax table, which probably keeps the row with an empty name. I want the two tables to behave the same way. So I wrap only the GetName call in its own empty catch and assign paymentTypeName from it. If the lookup fails, the name stays at the type's default. That is probably null rather than an empty string, so I should check how the grid shows it. A missing paymentType or registerId element still dereferences null and drops the row, which is intended. The comment needs rewriting to describe this.

The drawer loop iterates xmlRaw.Root.Elements("cashDrawers") and then reads elem.Elements("i").Elements("rank").FirstOrDefault(). Each cashDrawers element therefore yields at most one row, taken from its first i. Any further i children are ignored. Iterating Elements("cashDrawers").Elements("i") instead gives one pass per drawer. With the per-item try kept, an i missing rank or cashRegister, or whose GetName throws, is skipped alone. I could instead loop over every i inside the old per-section loop, but flattening is simpler and keeps one try per drawer. Several cashDrawers sections still work, because all their i children get collected. I still need to check how the rest of the method uses drData and data.rank, and whether callers assumed one row per section.

Tests should cover a payment mapping whose GetName throws: the row is kept with no name. A row without registerId should be dropped. A cashDrawers element with three i children should give three drawers. If the middle one lacks cashRegister, the other two should remain.